The key-exchange entry point of `EmpowerRpcServiceHandshake`, `startKeyExchange`, is hard to read. Its locals carry terse abbreviations like `cpub`, `cpar`, `peer` and `spub`. Nothing in those names says which bytes belong to the client and which to the server. `peer` is especially misleading, because it actually holds the server's own exported parameters.

Anyone reviewing or maintaining the handshake has to decode these names before they can follow the flow. I want the method's locals named so the client-side and server-side values are obvious at a glance. The method's behaviour, inputs and output must stay exactly as they are.

Today `startKeyExchange` decodes the base64 argument into `cpub`. It rejects the value unless it is 65 bytes long and starts with 0x04. It then builds `cpar`, a P-256 `ECParameters` whose X and Y are slices 1..33 and 33..65 of that buffer, and creates a `client` key from it. The shared wrapping key is derived into `_dhWrappingKey` from `_ecdh` and `client.PublicKey` using SHA-256. Finally it exports `_ecdh`'s public parameters into `peer`, packs 0x04 plus X and Y into the 65-byte `spub`, and returns that as base64. The logic is fine. The problem is the naming. In ECDH code, "peer" usually means the other party, so `peer` holding the server's own parameters invites misreading.

I'm renaming only locals, each to say whose value it is. `cpub` becomes `clientPublicKey`, `cpar` becomes `clientParameters`, `peer` becomes `serverParameters`, and `spub` becomes `serverPublicKey`. The `client` variable already reads clearly, so I leave it alone. I considered also extracting the 0x04/X/Y packing into a helper, since the decode side mirrors it. That would move logic around, though, and I want this change to be a pure rename with no behavioural risk. The public method name, the error message, the thrown `LocalRpcException` and its error code stay untouched. No callers need to change because only method-local names move.

For verification, existing tests should still pass unmodified. A useful test pins down three things. A valid 65-byte uncompressed client key yields a base64 string that decodes to 65 bytes with a leading 0x04. A wrong-length or wrong-prefix input still throws with `FunctionErrorReturnCode`. And a second call still replaces `_ecdh`, giving a different server key.